The jobs/transaction tests have no coverage for creating a party (customer ledger) through the ledger master's own save routine, the one the ledger imports also use. Bills depend on such a party existing, so we need a test that saves a party under Sundry Debtors with a city. It should then confirm that exactly one ledger row exists for that name, holding the chosen order number, the city, and a debit balance type.

The test class already drives the program through ProgramHost.Run, but nothing checks that a party saved via addledgerform.ledadd actually lands in the ledgername table correctly. I'll fill the form's fields directly: txtLName, txtCity, MyOrdno set to "C6", and txtAcGroup set to "SUNDRY DEBTORS". Then I call ledadd, as the importers do, and close the form, which avoids any button-click UI path. After that I query the database. Sundry Debtors should default the balance type to "Dr", so asserting baltype pins that group-to-balance-side rule along with ordno and city. Asserting a row count of exactly 1 also catches duplicate inserts.

To query, I want the same OleDb provider the program uses, rather than adding a separate data-access dependency to the test project. So a small Rows helper fetches OleDbFactory.Instance by reflection from the WelsaVel assembly, found through WelsaVel.SharedFunctions, and casts it to DbProviderFactory. The helper opens a connection with the existing connectionString, binds positional parameters from a ParamArray, and loads the reader into a DataTable. OleDb uses "?" placeholders, so unnamed parameters added in order are enough. Whether connectionString points at the right test database still needs a look.